The diagnose panel sends its printer commands the wrong way round. Opening it sends the command that ends diagnostics, and leaving it puts the mechanism into its initial position. A user who goes from Service's Diagnose button and then back leaves the printer's diagnostics running. Entering should start from the mechanism's initial position, and leaving should end the diagnostics.

Right now DiagnosePanel_Enter sends Diagnose_end and DiagnosePanel_Leave sends MechanismInitialPosition. The voltage test in cmdHeadVoltage_Click already shows the intended order. It sends MechanismInitialPosition before it reads and finishes with Diagnose_end. The two panel handlers are the reverse of that bracket. Whoever leaves the screen leaves the mechanism in a diagnostic state instead of closing it down. The comments were written to match the wrong order, so they describe it faithfully, which is probably why nobody noticed.

The fix is to swap the enum values the two handlers pass to PrinterDriver.Diagnostics, so Enter opens with MechanismInitialPosition and Leave closes with Diagnose_end. I'm not adding any new state tracking. The voltage test's own pairing stays as it is, but its summary has to say "Enter and Leave" and that the head ends the way Leave leaves it. The Enter and Leave comments get rewritten to match the new order.

A test should open the panel through the controller and pump events, then check that the last diagnostics command the printer saw is MechanismInitialPosition. It should then move back and check that the command is Diagnose_end. The driver connection needs to be torn down in a finally block.